The field-change hook on records is called `cvt`, which tells nobody what it does. Subclass authors overriding it and readers of the record table's change handling have to dig into the code to learn what it means. It should have a descriptive name that says it runs when a record field changes.

Right now `DataRecord` exposes a virtual, empty `cvt()` that is documented as "Called when a field of the record changed." `RecordTable` calls it in two places. One is when a record row raises `DataRowAction.Change`. The other is on the parent record when a detail record changes outside a bulk table operation, which is the `inTableOperation` guard. The behaviour is fine, but the name hides the intent. I'm renaming it to `OnFieldChanged`, which follows the usual .NET `On…` naming for overridable notification hooks and matches the existing summary.

I'm doing a plain rename rather than adding a new method and keeping `cvt` as a forwarder. A forwarder would leave two override points, and subclasses could end up overriding the wrong one. Because the method is virtual, every subclass that overrides `cvt` has to be renamed too, otherwise its `override` no longer compiles. I still need to search the project for those overrides and for any other callers. The comment about the detail/parent propagation also needs updating. No behaviour changes, so the existing tests for change propagation should pass as they are.